The main window's top-level menu fields (setting, color, repeat, library, fabric, tool) use an `mnu_` prefix. This doesn't fit the type-based prefixes used for the form's other controls, such as `mns_main` for the MenuStrip and `tab_canvas` for the TabControl. The prefix also reads as if it could mean the custom main menu control. I want these ToolStripMenuItem fields renamed to a prefix that clearly marks their control type. Their design-time names should follow. The menu bar must look and behave exactly as it does now: same captions, same order, same submenu entries.

The form's designer code builds a MenuStrip called `mns_main` and fills it with six ToolStripMenuItem fields. These are `mnu_setting`, `mnu_color`, `mnu_repeat`, `mnu_library`, `mnu_fabric` and `mnu_tool`, with the captions 설정, 색상, 반복, 라이브러리, 직물 and 도구. Each item's `Name` property repeats its field name. In `MainForm_Load`, every submenu entry is attached through `AddWindow`. Each call takes one of those parent items, a Korean caption, a factory lambda for the window, and a boolean flag. So the field names show up in two places: the designer and the load handler.

The problem is only about naming. Some of the other controls use a short prefix that encodes the control type: `mns_` for MenuStrip and `tab_` for TabControl. `mnu_` breaks that pattern. It also sits next to `mMenu`, an instance of the project's own `MainMenu` class, so someone reading quickly could mistake a "mnu" field for that custom menu. `tsm_` stands for ToolStripMenuItem, matches the `mns_` style, and removes that ambiguity.

I'll rename the fields, including the `Name` strings and the designer comment headers, and not just the C# identifiers. A partial rename would leave the designer-serialized names out of step with the fields. The next time the designer opens and reserializes the form, it could produce confusing results. Using the IDE's rename refactoring on the identifiers is fine, but it won't touch the `Name` string literals or the `// mnu_...` comment banners, so I'll fix those by hand. I'm not regrouping or reordering anything. The `AddRange` order stays setting, color, repeat, library, fabric, tool, and the captions stay the same.

In `MainForm_Load`, each `AddWindow(mnu_x, ...)` call becomes `AddWindow(tsm_x, ...)`. The caption, factory and flag arguments stay exactly as they are. That includes the 전체보기 entry, whose factory returns a `FullView` only when `currentCanvas` is not null. This should be purely mechanical, so I'll make sure no `true`/`false` flag or caption changes by accident while editing.

Some things need checking across the project. I'll search for any other reference to the old identifiers, such as click handlers named after the fields or code that toggles `Enabled` or `Visible` on these items. I'll also look for anything that finds items by name string, for example `Items["mnu_tool"]` or `Controls.Find`. Those lookups would quietly stop matching after the rename instead of failing to compile. The form's .resx file probably keys resources by control name. If any entries exist for these items, they need renaming as well, or localized settings would stop applying. Saved user layouts or hotkey bindings that store menu item names would have the same issue, and the hotkey settings window deserves a quick look.

Verification is mostly about the build succeeding and behaviour staying the same. After the rename, the solution should compile with no remaining `mnu_` references. At runtime the menu bar should show the same six top-level items in the same order, each with the same submenu captions in the same order as before. Each submenu entry should still open its window in the same mode as before, following the boolean passed to `AddWindow`. The 전체보기 entry should still depend on whether a canvas is open. If there's a UI smoke test, it should look up items by caption rather than by name, so it doesn't depend on the prefix.